A test fixture's background work dies on recoverable faults. Today, if the status query is sent while the tester's socket is broken, the polling ends for good, even after the tester reconnects. A tester reply with too few fields stops the fixture from handling the replies that follow it. If writing the daily summary CSV fails, for example because the file is locked, the result handling after it is skipped. Each of these faults should be logged or skipped and the fixture should keep working. A single bad event should not leave a station stuck until restart.

The fixture runs three loops that can fail. The polling loop calls Send("Status$") with no guard, so a SocketException on a dead socket escapes the loop. The receive loop calls MessageParse() on each '$' with no guard, so a reply that splits into too few fields probably throws an index error out of the loop. In the result handling, the summary CSV write under D:\Summary\<date>\summary.csv is unguarded, so an IO error skips EndTestTime, LastCT and TotalCount++.

I will catch at each of these three points, not once around a whole loop, so the loop itself keeps going. For the status send I catch only SocketException and continue. Continuing takes the loop back to waiting for a connection, which picks up the new socket after the tester registers again. A wider catch there could hide real bugs. In the parse I catch Exception, because a bad field can fail in more than one way. I log a warning with the TC index, still clear the buffer, and call dataEvent.Set(). A caller waiting on that event probably should not hang because its reply was bad, but I still need to check who waits on dataEvent. For the summary I wrap the whole path-build, directory-create and append block and log a warning, so the result still counts.

The listener side is changing at the same time: the socket list is locked, bad registrations are refused, and a reset before registration is tolerated. Tests should pin down the fixture's behaviour. With "Status$StartTest#1$" sent, the first short reply should be dropped and the status should still reach Testing. After a status send fails on a socket already shut down for sending, the fixture should query again once given a new socket.